In this database tool method, an NhTrendDataContainer is created up front and never used, because each trend entry builds its own fresh container later. The stray allocation and the wide scope mislead readers. The container should exist only where a trend entry is actually processed.

Right now the method declares trendDataContainer right after it gets the data layer from the ISmartUtilityDatabaseCacheService cache. It initialises it with a new NhTrendDataContainer, then assigns another fresh instance inside the nested block before calling LoadFromTrendDataType(trendData, true). That first instance is never read, so it is a wasted allocation. The wide scope also hints that state carries over between iterations, which it does not. I am moving the declaration into the inner block with var, next to its only use. That makes it clear every entry gets its own container, and removal happens only when that container loads.

I will not keep one container and reuse it. A fresh one per entry is what the code already does, and the comment about entries being removed depends on the container's load. Before moving it, I still have to confirm that nothing after the loop or outside that block reads trendDataContainer. Otherwise the narrower scope will not compile. Behaviour should stay the same, so any existing test of this cleanup path only needs to keep passing with the same rows removed.